The internal helper class that the MIME code relies on is called FileLoader, but reading files is only a small part of what it does. It also holds the encoding-name lookup, byte-array searching, header and address-list splitting, header value encoding, time-zone cleanup, Base64 and quoted-printable encoding, and MIME-type/extension mapping. Anyone reading MimePart, the header code or the reader is misled about where this logic lives and what it is for. The helper should carry a name that matches its general MIME-utility role, with no change in behaviour anywhere.

Right now MimePart reaches into FileLoader for almost everything outside its own state. The Filename and Name properties use it to strip directories. The embedded-message naming uses its InvalidPathChars table to replace bad characters in the subject. It turns a MimeEncoding into its header text through GetString. It finds boundary markers with its byte-array IndexOf. CreateFromFile, CreateFromStream and the filename suggestion use it to read bytes and map between MIME types and extensions. Other files use the same class too. The header code calls splitHeaders, splitEmailAddresses and EncodeHeaderValue. The date and encoding utilities call CleanTimeZone, EncodeBase64 and EncodeQP. The reader calls IndexOf. A report routine calls ReadBinaryFile.

The problem is only the name. The class's own summary describes it as file, stream and text helpers shared by the parts, headers, addresses and the reader. Its name points at one narrow slice of that. Someone hunting for where quoted-printable encoding or address splitting happens would not think to look in something called FileLoader.

I could split it into several focused classes, such as file I/O, encoding and header parsing. That would spread one rename into a redesign and touch every call site in different ways. I could also add a second class that forwards to the old one, but then the codebase would have two names for the same helpers. A plain rename of the internal static class to MimeUtility is the smallest change that fixes the naming. The class is internal, so no public API moves, and every member keeps its name and signature. That includes the oddly lower-cased splitHeaders and splitEmailAddresses. Renaming those would be a separate decision.

Every reference has to move with it. In this file that means the property getters, the InvalidPathChars loop, the transfer-encoding rewrite, the marker search, CreateFromBinary, CreateFromFile, CreateFromStream and the filename builder. Elsewhere it means GetTransferEncoding, the report loader, MimeReader, the header parsing and encoding methods, the address parsing, and the date, Base64 and QP wrappers in the utility class. The comment above the subject sanitising loop names FileLoader.InvalidPathChars, so it should be updated too, or it will point at a class that no longer exists. The compiler will catch any call I miss. Comments and strings it won't, so I'll search the whole project for the old name, including any reflection or doc references. I expect none.

I want no behavioural drift. The boundary search still resumes after each match, so matches don't overlap. The transfer-encoding header is still rewritten to match the applied encoding. The subject loop keeps its current bound based on Path.InvalidPathChars.Length. The QP wrappers keep their 76 and 72 line lengths. The tab continuation whitespace in header encoding stays as well. All of this is text substitution, and none of the logic is touched.

The existing tests already call splitEmailAddresses and splitHeaders directly. They need the new class name, and they probably reach the internal class through the same assembly or an internals-visible arrangement that still needs a quick look. Their assertions should stay exactly as they are: quoted and bracketed commas don't split an address list, empty entries are dropped, and folded values split only at CRLF with a trailing empty element. If those pass unchanged after the rename, along with the rest of the suite, the pure-rename claim holds.